Choosing "Comment cell" from the grid's context menu should open the in-place editor over that cell, prefilled with the cell's existing comment (or empty if it has none). Accepting the edit should save the text as the cell's comment and must never write it back into the cube as a data value. Cancelling should leave the comment unchanged, and the next ordinary edit should behave as before. The grid should also keep working when it is hosted by a control that is not an OLAP grid, such as the analysis control. Today its editing hooks assume a grid parent.

Today the in-place editor has a single purpose. `UpdateText` pushes the editor's text through `SetEditText` for the cell at `FInplaceCol`/`FInplaceRow`. That path raises the host's set-edit-text event and, when the event allows it, writes the value back to the cube. The "Comment cell" menu item calls `ShowEditor` with a comments mode. Nothing in the accept path separates a comment from a value, so the editor's text is treated as cube data. I want a small piece of state on the grid recording which span's comment is being edited. When that state is set, accepting stores the text in the span's `Comment` and returns before any write-back.

The entry point focuses the span's start cell and opens the editor through the normal `ShowEditor`, so positioning and styling stay shared. It then replaces the editor text with the comment, or an empty string when the comment is null. The order matters. Opening the editor runs the get-edit-text logic, and that logic can hide the editor again when the host's event turns `AllowEditing` off. So I check `InplaceEditor.Visible` first and only then record the span and set the text. That way a refused edit leaves no stale comment target behind.

The comment target has to be cleared whenever the editor goes away. Clearing it in the `finally` of the hide path, next to the resets of `FInplaceCol` and `FInplaceRow`, covers both accept and cancel. The accept path probably runs `UpdateText` before that `finally`, so the comment still gets stored. I still need to confirm that ordering in `HideEditor`. If the target were left set, the next ordinary edit would silently turn into a comment edit.

Separately, this file calls `ParentOLAP.PresentSetEditText`, `SetEditText`, `GetEditText`, `PresentChangeEditText` and `ChangeEditText` directly. Those only make sense when the parent is a grid. Because the internal grid is also hosted by the analysis control, I route these calls through an `OLAPGrid` accessor that casts the parent to `IOLAPGrid`. I guard each use with a null check. When the parent is not a grid, the code falls through to the default behaviour instead of failing. This matches the draw-cell-format guard and the `VisualSettings` getter being changed alongside. `UpdateDesigner` gets a default of false for `AFullReCalc`, probably because some caller only passes the column; callers that pass both arguments are unaffected.

Tests should pin down several cases. Accepting a comment edit sets the span's `Comment` and does not call `Writeback` or raise the set-edit-text event. A null comment opens as empty text. Cancelling leaves the comment untouched. A refused edit, where the editor never becomes visible, leaves no target recorded. A regular value edit after a comment edit still writes back. With a non-grid parent, opening, changing and accepting an edit works without errors and skips the host events.